The state dump this program prints leaves out two things that matter in play. It reports the player, the next platform, the camera, the effects and the trail, but says nothing about death hazards or about gems lying in the level. Anyone reading the output cannot tell whether a hazard is close to the player, or whether gems have spawned and where they are. The dump should name the hazard nearest the player, or say there is none, and list the positions of every gem in the scene, or say there are none.

The dump now prints the player position and the next platform, found by wrapping `playerIsOn + 1` around `game.platform.Length`, plus whether that platform's first child, the colour-change text, is active. The effects line groups objects whose names end in "VFX(Clone)" and reports the trail's state. `game.deathPlatform` is never read, and no "gem(Clone)" objects are looked up, so neither can show up in the output.

For hazards, I take the positions from `game.deathPlatform` and drop any with y at or below -50. Those are probably parked off-screen and not live, though I should confirm how the game hides unused hazards. Of the rest I report the one nearest the player, or "none". The game plays out on the x–z plane, so I want a small helper that adds the absolute differences in x and z and ignores y. That avoids any dependence on whatever distance method Vector3 offers, and a sum of axis gaps ranks nearness well enough here. Ties go to whichever hazard sorts first. The result is appended to the player line, after the colour-change note.

For gems, I do what the trail lookup already does and match `Engine.Objects` by the exact name "gem(Clone)". I join their positions into the effects line, or print "none". No other file needs to change. A test should cover a scene with no active hazards, which should print "none". It should also cover two hazards at different x/z offsets, where the closer one must be printed, and a hazard below -50, which must never be chosen even if it is nearest. Last, it should cover scenes with zero, one and several gems.